Several small helpers put their result into a local variable and then return it on the next line. Examples are the mean absorbance calculation and the wavelength step calculation. This adds noise for no gain. Each should return its expression directly, and every result must stay exactly the same.

The mean absorbance helper divides sumIntensity by (lastWaveLengthIndex - firstWaveLengthIndex + 1) and stores the quotient in meanAbsorbance before returning it. The wavelength step helper stores the result of a float division in a local named value, and the declared type of that local is double. The other helpers in this sweep follow the same pattern, including existDialogTID, AbsoluteDifference and FromPrefix. I want each one to return its expression directly. It is a readability change only.

The part that needs care is numeric behaviour. In the step helper the comment says the arithmetic happens in float and is widened to double afterwards. Returning the float expression directly still widens it implicitly through the method's return type, so the (float) casts must stay exactly where they are. The comment about an empty or inverted band also stays, because that case is untouched. Tests should pin the step for 190 to 950 over 381 values at 2.0, and a known mean, so any accidental change in precision shows up.